Pictures fail to load when their stored path uses backslashes, as the program's own paths often do (folder plus "\" plus file name). This probably happens on systems where "\" is not a path separator. Farm pictures in the HTML export, printouts, thumbnails, the picture window and the main window background should all open such files.

Everywhere an image is opened, including the two places in the HTML page writer, the code passes the stored string straight to New Bitmap. Those strings mix separators: folders and file names are joined with "\", and file dialogs or settings supply others. Where "\" is not a separator, the whole string probably reads as one odd file name and the Bitmap constructor fails. The Dir checks in front of some calls and the loop that pulls out the bare file name already cope, because that loop turns "/" into "\" before it searches. So the fix belongs at the Bitmap constructor. Replacing "\" with "/" in the argument works on Windows too, since its file APIs accept forward slashes. I leave the variables themselves as they are, so names written to the HTML and paths saved with Spara_Inst do not change.

A tidier Path.Combine refactor would touch every caller that builds these strings. Changing the one argument keeps the fix small and the same at every image-loading call: the print routines, modBilder, and the background loader. A test should create a real jpg in a temporary folder and open it in the picture window through a "\"-joined path. It should check that the image has its real width. Dropping the file on the main form should set it as the background, and the saved "bakgrund" setting should still be the original path.